In the Travelport parsing code, the two regex variables that pull the client code are named `regexClientCode1` and `regexClientCode0`. The numeric suffixes say nothing about what the regexes do, and they hint at a pairing or order that does not exist. The same kind of naming clean-up is going on elsewhere in the importers. These variables should get a clear, descriptive name, and the parsing behaviour must stay exactly as it is.

There are two separate places in this file that build a regex to pull a client code out of text. The first is before the loop over `DIXmlNodes`. It uses `ClientCodeMask` from `TravelportSettings` when that is set, and otherwise falls back to a `CLIENTCODE/` pattern. That regex is applied to `freeText` for cases 3000 and 3010. The second place is inside a per-node `try` block. It builds a regex from `ClientCodeRegex` and matches `node.InnerText`. Both write the `client_code` group into `bf.FileData.ClientCode`. The names `regexClientCode1` and `regexClientCode0` suggest the two are related or ordered, but they are independent locals in different scopes. The plan is to rename both to `clientCodeRegex`.

Reusing one name for both is fine only because the two declarations never share a scope. The first is declared in the outer `try` of one block, and the second is inside a later loop's `try`. I should confirm that the second declaration is not nested inside the first one's scope, because C# would reject that kind of shadowing, and the compiler will tell me either way. Only the identifiers change. The patterns, the fallback logic and the group names stay the same, so existing client-code extraction tests should pass unchanged. No new test is needed beyond checking that both paths still fill in `ClientCode`.